When a repair outcome is recorded and the database refuses it, for example because the comment is longer than the database accepts, the user is not told what went wrong. The repairs repository catches database errors and hands back a default result, so the screens cannot tell a refusal from a normal empty result. Probably they say nothing, or even report success. I want a refused outcome to show the database's own reason, never the "saved" message, and to leave the repair line exactly as it was. Otherwise operators believe data was stored when it was not.

Right now the generic query method in RepairsRepository and the option-driven AddRepair and update methods each wrap their work in a try whose catch swallows the exception. The generic method returns default(T). The void ones fall out of the catch and do nothing. A refusal from the database therefore reaches the caller looking exactly like "no rows" or like a normal completion. The caller has nothing to show, and it may go on to announce success. GetRepair is a separate case: returning null for both an error and no rows is its documented behaviour, and I am leaving it that way.

The fix I'm settling on is to rethrow in those catch blocks rather than invent a status flag or an out parameter. A flag would force every call site to check a new value, and any site that forgot would stay silent. The callers in the service and screen layers probably already sit inside their own try/catch that shows a message. The comment at the option 4 call in the service currently says failures are swallowed inside AddRepair, so no error shows there. A bare throw keeps the original exception and its message, so the text the user sees is the database's own wording, "Data too long" in this case. I still need to check each screen handler, including DGV_repairsDetail_CellContentDoubleClick and the BTN_apply path. Their catch must show ex.Message, and it must not fall through to the success message. The comments in the repository and service that say errors are hidden also have to be corrected so they stop describing the old behaviour.

For the tests, the outcome dialog helper Resultado currently always types "probado" as the comment. I am giving it an optional comment argument that defaults to that same text, so existing callers keep working and a test can pass an oversized string. I'm using 1001 characters. That is meant to be past what the comment column accepts, though I should confirm that against the schema.

In the detail test, after the line has been set to Stock and not repaired, I'll open the same line again with a valid reason and an oversized comment. The test should then show two things. The messages include "Data too long", and repaired for that detail id is still "0". That proves the refusal is reported and also that nothing half-applied stuck.

The existing test about a missing reason or location fits naturally as one case of a broader rule: an outcome that isn't saved says so. I'll turn it into a theory with two rows. The first is reason index 0 with a 7-character comment, the same length as "probado", expecting "No se guardo la informacion, vuelva a intentarlo". The second is reason index 1 with 1001 characters, expecting "Data too long". Because the database message may carry extra text, the assertion checks that some message contains the expected text rather than matching it exactly.

Both rows also assert that "La información se guardo correctammente." never appears. That message text has a typo, but I match it as it stands. Both rows also check that reason_id on the repair's detail stays null. That last check is the important edge: a rethrow that happens after a partial write would be caught there.